Across the field classes, FieldDraw and FieldXDraw first assign m_rect to a local rectangle and then immediately overwrite it with ScaleRectF(scale). The first assignment is dead code, and the local names are inconsistent and cryptic. Clean this up so the drawing code is easier to read, with no change in output.

In this file, both FieldXDraw and FieldDraw do the same two steps: set r to m_rect, then replace it with ScaleRectF(scale). The first value is never read, so I can initialise r straight from ScaleRectF(scale) and drop m_rect from these methods. The drawing that follows stays as it is: the cross is drawn only when Convert.ToBoolean(Value) is true, with a 1-wide XPen for the PDF and a 2-wide pen on screen. Assigning a struct copy of m_rect has no side effects, so removing it cannot change behaviour.

The same pattern exists in the sibling field classes, so I fix it there too. Where the names are unclear (rSc, _r, fi_xfont, xoffset, sInput) I rename them to rect, font, charOffset and text. In two FieldDraw methods a GetCharOffset result is stored but never used, so I drop it. I would first check that GetCharOffset has no side effects. The hard-coded PDF offsets stay exactly as they are. A rendering comparison before and after, for both the screen and PDF paths at a few scales, should produce identical output.